The backup and restore screen calls `GetLauncherBackupPathAsync`, `BackupSettingsAsync` and `RestoreSettingsAsync` with their old argument lists. These service methods now take a cancellation token as their first parameter, so the screen no longer compiles. It needs to build again with backup and restore behaving the same as before, including the progress reporting.

Today this view does the same two steps for both operations. On backup it fetches the launcher backup path from `MemoryService` with `true`, then calls `LocalStorageService.BackupSettingsAsync` with that path and `BackupProgressHander`. On restore it fetches the path with `false`, sets `IconPackServiceNeedsDisposingBeforeRestart`, and calls `RestoreSettingsAsync` with `RestoreProgressHander`. Each step is wrapped in an `isDisposed` check, and the services now expect a cancellation token as the leading argument. Other views are being moved to the new signatures in the same way; one of them passes `this.GetCancellationToken()`.

I'll pass `default` as the token in all four calls. That keeps the current behaviour: nothing cancels a backup or restore midway, and the `isDisposed` guards and the `catch` blocks stay the only early exits. I could wire in a view-scoped token as that other view does, but I'm not sure this view exposes one. A restore that stops partway could also leave settings half written, so I'm leaving cancellation out. A test should confirm that backup still receives the `true` path, restore the `false` path, and that both progress handlers still fire.